Parts of the buckets data access code use local names that mislead or say nothing. In the bucket data list and bucket-by-profile queries, the DataSet that gets filled is called _customers even though it holds bucket rows. In the bucket balance update, the three output parameters are oParam1, oParam2 and oParam3, so a reader has to match each one back to its SQL parameter to learn what it carries. I want these locals to say what they hold, so that the DAO reads correctly and is easier to maintain. Behaviour must not change in any way.

Today GetBucketDataList and GetBucketsByProfile each build a SqlDataAdapter, fill a DataSet named _customers, and pass its first table to _dataSetConverter.Convert for BucketDataResponse or BucketProfileResponse. The name looks like it was carried over from customer code and is now wrong here. It makes a reader wonder whether the query really returns customer rows. The update method further down registers three output parameters: @pRowsAffected as BigInt, and @pCustomerBucketOldValue and @pCustomerBucketNewValue as Money. It runs ExecuteNonQuery and then reads each value behind a DBNull check, into rows_affected, updateResult.OldValue and updateResult.NewValue. The names oParam1 to oParam3 carry no meaning, and the link between a number and a SQL parameter is easy to get wrong when someone edits the method later.

I'll rename _customers to _buckets in both query methods. The parameters become rowsAffectedParam, oldValueParam and newValueParam, named after what they carry and not after the full SQL names, which would be long without being clearer. I considered dropping the locals and reading the values back through cmd.Parameters["@pRowsAffected"]. That adds string lookups and a second place where the names can be misspelled. The locals returned by Parameters.Add are the simpler form, so I keep them.

This is purely a rename. The parameter names, their SqlDbType values, the Output direction, the DBNull guards and the casts to long and decimal all stay exactly as they are. So do the log messages in the _logger.Trace calls, the Tables[0] access and the converter calls. Each old name has to be replaced at every use: the declaration, the Fill call, the Tables[0] read, the Direction assignment, the DBNull comparison and the cast. If one is missed the build fails, which makes a leftover easy to catch. I also need to check that the new names don't clash with any other local in those methods. _buckets and the three parameter names look unused there, but that still needs a quick look across the whole method bodies.

The same kind of cleanup fits nearby code, and I'm doing it alongside. In ObjectBaseExtensions and ObjectBase, NUMBER_TWO says nothing about why the value is two. It is the length of the ", " separator that gets trimmed. Loop variables like tData and dObj, and vague locals such as aux, response1 and propObj in the business logic and DataSetConverter, get names that describe their role, while request2 is inlined into the call.

No new test is strictly needed, because the logic does not change. The useful checks are existing or quick tests for GetBucketDataList and GetBucketsByProfile returning the converted rows. For the update, a test should confirm that rows_affected, OldValue and NewValue come from the right output parameters, and that a DBNull output leaves each target at its prior value. A mix-up between the old and new value would be the realistic regression for a rename like this.